The delegate-invoke recovery pass has to keep working after the tail-call termination helper's options change. Its tail-call site passes a named argument the helper probably no longer accepts. Non-void delegate invokes in tail position should still end the method by returning the call's result.

Today, when a recovered delegate invoke is a tail call, is not void, and ReturnsWhatTheCallerReturns holds, the pass rewrites the row to CallResult and calls TailCallTermination.Terminate with appendReturn: false. The helper's parameters are probably being reworked elsewhere so that callers say whether the call is void rather than whether a return should be appended. A named argument that no longer exists stops the build. I'd rather pass the fact the pass already knows, isVoid: false, than rebuild the old append behaviour here. The guard already rules out void calls, so the value is constant at this site. I still need to check that Terminate with isVoid false really turns the CallResult into a return of its result, with no extra return and no lost one.

I also add a using for LibCpp2IL, which other code in this file probably needs now. Other callers of Terminate that still pass appendReturn need the same update. A test should cover a non-void delegate invoke in tail position. It should check that the block ends with exactly one return of the call result. A void tail invoke should be left untouched by this path.